The text-chat socket event consumer compares incoming message types and states against hard-coded string literals ("tts", "start", "sentence_start", "stop"). These wire values are scattered and easy to mistype, and they can drift from the names used elsewhere for the same protocol. Have the consumer use the shared protocol definitions so the wire vocabulary lives in one place, without changing behaviour.

Right now Consume returns nothing unless type equals "tts". It then switches on state: "start" emits Started at most once, "sentence_start" emits text fragments unless stop was received or the stream finished, and "stop" handles finishing. The pre-start guard further down repeats "tts" and "stop" as literals to drop a stop that arrives before HasStarted is set. The same magic strings appear twice, and "sentence_start" really means "this carries text", which the literal does not say. A TextChatProtocol type with ResponseType, StartState, TextState and StopState already exists, since no other file changes, so I'll reference those names instead of the literals. I'm not adding local private constants, because those would just create a second copy of the vocabulary.

For the switch cases to compile, those members must be const strings and not static readonly fields. I still need to check that, and also that each one holds exactly the value it replaces ("tts", "start", "sentence_start", "stop"). If any differs, behaviour changes quietly. The existing tests for the consumer should pass without edits. One useful test would feed the raw wire strings, not the constants, and check that Started, TextFragment and the pre-start stop drop still behave as before. That would catch drift in the constants.